Several local variables in the watermark-drawing and EXIF-reading code have names that say nothing about what they hold: the tiling loop counters, the shadow path, the metering-mode value, and the string reused for date placeholders. A couple of SizeF values are also created empty and then immediately overwritten. This makes the code hard to follow, especially next to comments that describe rows, shadows and capture dates. Please give these locals names that match their purpose and tidy the redundant initialisation, without changing the drawn output or the text produced from EXIF data.

The drawing routine measures the label with MeasureString into dSize and measures a fixed Japanese sample into JPsize. Both are first built as empty SizeF values and then reassigned straight away. The empty constructions do nothing, so I can declare each one at the point where it is measured. The values stay exactly the same, and the comment about the reference line height still sits above JPsize.

The tiling loop uses two counters, ogussan and gonza, each bounded by 1000. The comment next to them already talks about rows 0, 2, 4. The outer counter is what gets tested with % 2 == 0 to stagger alternate rows, and the inner loop steps xenzan across one row. So the outer one is the row and the inner one the column. I'll call them row and column. The loop bounds, the stagger expression f.Size * si.LengthInTextElements and the stepY advance all stay as they are. I am deliberately leaving xenzan and yenzan alone. They are used throughout the method and in several comments, so renaming them would widen the change beyond the clearly confusing spots.

In both the centred and non-centred branches, the shadow is built in myGraphicsPath2. It is filled with KageColor, offset by KageX and KageY, and disposed before the main path. Calling it shadowPath matches the comment that says the shadow is filled first so the text covers it. I'll keep myGraphicsPath for the main text. Only the suffixed copy is the odd one out, and the two names still read well side by side. The AddString arguments, the centre anchoring with dSize.Width / 2f and dSize.Height / 2f, and the Dispose order all stay unchanged.

In the EXIF loop, tag 37383 reads a UInt16 into sa and maps values 0 to 6 onto Japanese metering-mode labels. The code already labels this block 「測光方式」, so meteringMode is the natural name. An unknown value above 6 still leaves PhotometryMethod untouched, exactly as before. The date substitution reuses masciiProperty for each formatted piece of ExifDateTime. The name is unclear, and datePart describes what it holds. The formats yyyy, MM, dd, HH, mm and yyyy.MM.dd keep their order.

That order matters as an edge case. [撮影年] is replaced before [撮影年月日]. Its text is not a substring of [撮影年月日], because the closing bracket differs, so the order does not affect the output anyway. I'm not touching it. The else branch that blanks the placeholders when no date was parsed also stays as it is.

All of these are locals, so nothing outside the method should need to change. Still, I'll do a quick search for the old names in case a comment elsewhere in the file mentions them. Because the behaviour is meant to be identical, a useful test renders a watermark with tiling, shadow on and off, centred and not, and compares the bitmap pixel for pixel with a render taken before the rename. A second check feeds in EXIF data with each metering-mode value and a capture date. It should assert that PhotometryMethod and the replaced placeholder text match what they were before.